In the table editor, the Set value and Change value menus keep a history of recently used values, but clicking one of those entries applies whatever is currently typed in the value box, not the value the entry shows. Simply opening the parent menu item can also apply a value. Picking "7.5" from the history should set 7.5, and opening a menu should change nothing. Separately, on Mono the live-monitor cell and header colouring does not repaint until something else forces a redraw, so the tracking display lags or looks stuck. The Completion captions also need clearer wording.

Today `ValuSetToolStripMenuItem_Click` in the form handles `SetValueToolStripMenuItem.Click`, `ChangeValueToolStripMenuItem.Click` and the combo box's `SelectedIndexChanged`. In every case it reads `ValueSetToolStripComboBox.Text` and ignores which item was clicked. That causes two bugs. A history entry under either menu applies the combo's current text instead of its own caption. The parent items themselves are wired as triggers, so clicking them sets cells. The existing test relies on that second behaviour: it drives the range-error checks through the parent menu items and only checks that the first history entry exists.

The fix in the form is to stop handling the parent items' clicks and have the handler take its text from the sender when the sender is a `ToolStripMenuItem`. It falls back to the combo text otherwise. I could have added a separate handler per history entry, but sharing one handler and branching on the sender type keeps the parse-and-`ValueSet` path in one place. It also matches how the history entries are probably already hooked up. The same change goes into `TimingForm`, which has an identical handler.

The test has to pin this down without relying on the old accidental behaviour. I will apply 7.5 and then 5 through `ValuesetToolStripButton`. The history then holds 5 at index 0 and 7.5 at index 1, and the combo text is 5, so a history click that wrongly used the combo text would show up. On cells (2,2) and (2,3), clicking both parent items must leave them at 2.2 and 2.3. Clicking index 1 under each menu must set each cell to 7.5. The maximum and minimum checks now go through the button, since the parent items no longer do anything. After the failed attempts, (2,3) stays 7.5. Choosing combo index 0 then sets it to 5, which shows that the combo path still applies the picked value.

The Completion submenu captions are being reworded to "Each rpm column (top to bottom)" and "Each throttle row (left to right)". The completion test clicks by caption, so it has to follow or it will fail to find the items.

For monitoring, the colouring timer sets `Style.BackColor` on headers and cells and then calls `ResumeLayout`. Mono's DataGridView does not repaint on a style change, so the grid looks frozen. I will call `Invalidate` on the grid after each colouring pass. That covers the moving-cell path, the area-highlight path, and the branch that restores `HeaderColor` when communication stops. Invalidating the whole grid is coarser than invalidating single cells, but the header colours change too, and one invalidate per tick is cheap.

The monitoring test keeps the 600 ms DoEvents wait, now shared as a small action because it runs twice. It counts `Invalidated` events on the grid. With `commOK` true it checks the run header colours and the cell colour, and asserts at least one invalidation. It then resets the counter, sets `commOK` false and waits again. The column header must be back to `HeaderColor(0)`, with another invalidation. That pins the repaint on both the colouring pass and the reset pass. The test cannot observe Mono's painting directly, so counting invalidations is the practical proxy. The finally block still clears `commOK` and `nowrpm`.